On Android, the context-action buttons of ContextActionViewCell go stale when a cell is reused for another row. The command, command parameter and icon from the first row stay on the buttons, so tapping an action can act on the wrong item. A cell whose binding context changes before its action views exist may also fail. Each row should show and run the actions of its own item every time the cell displays it.

Today OnBindingContextChanged walks _contextActionViews and copies Command, CommandParameter and Icon only from buttons whose BindingContext is a MenuItem. It then replaces that context with the cell's own. On the next context change the MenuItem check fails unless the cell's own context is a MenuItem, so nothing is refreshed until Init rebuilds the list. Recycled rows therefore keep old commands and parameters. _contextActionViews also starts null, so the foreach would throw if the context changes first. The rebuild trigger is weak as well. OnPropertyChanged waits for "ContextActions" and calls Init(null), but the notification the cell probably raises when actions appear is "HasContextActions". I don't know what Init does with a null layout, so passing View as Layout seems the right input and still needs a check.

I could keep the MenuItem check and stop overwriting the button's context, but the buttons need the cell's context for their own bindings. Instead I read from the source each time: the buttons are in the same order as ContextActions, so button i takes Command, CommandParameter and Icon from ContextActions[i]. I also initialise the list to an empty list. This assumes the list is never longer than ContextActions and holds only Buttons, which I need to confirm in Init. A test should bind one cell to two contexts in turn and check that the second context's parameter and command end up on the buttons. It should also check that a context change before Init does not throw.